From hurdle level 2 on, passing a PointHurdle is meant to place a hurdle only some of the time, but in practice it places one on every pass. The randomness should actually happen, and the test helpers that wait for a hurdle should keep working once it does.

In PointHurdle, the level-2 branch draws `i` with `Random.Range (0, 1)`. The integer overload excludes the upper bound, so `i` is always 0 and `CloneObjec` runs on every pass. Widening the range to `(0, 2)` gives a real coin flip. That change breaks `RunToHurdle`, though. It keeps tapping until `Count ("Clone hurdle")` is non-zero and then takes the first active entry in `listHurdle`. The new RunTests case expects that count to rise by one on every pass, whether or not a hurdle ends up placed. So once placement is random, the loop can stop on a pass that placed nothing, and `First` would throw.

I will make the loop wait on the state the helper actually returns: `HurdleController.listHurdle` holding an active object. I look up the pool once and reuse it for the final `First`. For the test, I pin the player, force 30 passes, and assert that the count rose by exactly 30. I also assert that the number of hurdles placed lies between 1 and 29. That would fail only about twice in a billion runs.